The quest system currently knows only kill-enemy quest details and the sum-reward tables. Main and daily quest lists, along with play-card and rare-card quest details, have no config data loaded. Quests therefore cannot be created, progressed or refreshed. The game needs these tables loaded at startup so the quest flow can use them.

ConfigManager exposes one static field per table, and Load fills each one through Table<TTable, TRecord>(name). Today that covers configSumQuest, configSumDailyQuest and configQuestKillEnemy, but nothing for the main or daily quest lists. The new main, daily and general quest controllers read ConfigManager.configMainQuest.records, configDailyQuest.records, and the detail tables for each quest type. If those are never loaded, CheckMainQuest fails as soon as it runs, and CheckDailyQuest fails as soon as it starts a new day. So I am adding four fields and four Table calls, following the existing pattern, and using the table names as the resource names.

The main and daily lists share one row shape, ConfigQuestRecord, which has quest_type, quest_detail_id, reward_id, condition and skip item fields. I am giving each list its own thin ConfigTable subclass on that record rather than a separate record type, since CreateQuestData takes either. The card detail tables get their own record types, because GetProcessAmount looks them up by detail ID. The data files for all four names still need checking to confirm they exist. A test should load the config and confirm that each new table is non-null and has records. It should also check that every main and daily row's quest_detail_id resolves in its detail table.